The sensitivity mapping profile still holds a mapping from SensitivityTestModel to SensitivityTestLookupDto that no longer appears to be needed. Remove that dead configuration so the profile only describes mappings the application actually relies on, keeping it easier to read and maintain.

Today the AutoMapper profile in the Sensitivity mapping namespace defines three maps from SensitivityTestModel: one to SensitivityTestSetEvent, one to SensitivityTestLookupDto that copies IsFinished and TestId, and one to SensitivityTestDto that copies the same two members and more. The lookup mapping looks redundant. Its explicit ForMember calls only copy same-named properties, which AutoMapper would do by convention anyway. I'm treating it as dead, but I still need to search the project for any mapper.Map or ProjectTo call that targets SensitivityTestLookupDto. If one exists, it would fail at runtime with a missing-map error, not at compile time.

Removing only the CreateMap call is the narrowest change. I won't touch the DTO type itself here, since it may still be referenced somewhere. The SensitivityTestSetEvent and SensitivityTestDto mappings stay as they are. A test that calls AssertConfigurationIsValid on the profile would confirm the remaining maps are still consistent. It is also worth checking that no code path maps to the lookup DTO any more.